After a successful login, the login screen's remembered-name list stored under "loginname" is not brought up to date. The name just used should be kept there when "remember" is on and dropped when it is off. That way the next login screen offers the right accounts.

On a successful login, this code copies the money value into MyTableInfo and sends "save player information" with an Account built from my_username and my_md5psw. Then it sends "enter lobby". Nothing touches the "loginname" PlayerPrefs key. That key holds the login's remembered names, URL-escaped and joined with ','. So a name used with remember on never reaches it, and a name used with remember off stays in it. I'll read the key, unescape it, and split it while dropping empty entries. Then I remove the current username, add it back only when the GALoginMediator from RetrieveMediator exists and its Func_KeyPassword is set, and rejoin, escape, save and call PlayerPrefs.Save.

Removing the name first keeps entries unique, and the same name ends up at the end of the list. If the mediator is missing, the name is treated as not remembered. Usernames that contain ',' would break the split, so that probably needs a look. A test should check three things: with remember on the name is added exactly once, with it off the name is removed, and other names survive the escaping round trip.